Pre-release version handling gets two things wrong. A version such as "1.2.3-beta.1" loses everything in its pre-release label after the first dot, so "beta.1" and "beta.2" become indistinguishable. Ordering also treats a release as older than its own pre-releases, so "1.0.0" sorts before "1.0.0-beta" and newer/older checks give the wrong answer. Dotted pre-release labels should be kept whole, and a version with a pre-release label should rank below the same version without one, as semantic versioning expects.

The version regex `s_versionFinder` captures the release group with a character class that excludes dots, plus, and newlines. Parsing stops at the first dot in the label, so "-rc.1" yields "rc". I only need to drop the dot from that class. The plus stays excluded so the build group still starts at "+". The build group itself is not my concern here.

Ordering compares `PreRelease` with a plain string `CompareTo`. An empty pre-release string sorts before any non-empty one, which puts the final release below its pre-releases. The same raw comparison sits in `TryIsNewerThan` and `TryIsOlderThan`. I could normalise empty labels to some sentinel that sorts high. An explicit check reads more clearly and leaves the string comparison untouched when both sides have a label or both lack one. In `CompareTo` I use `HasPreRelease`, which is probably based on whether `PreRelease` is empty. If only one side has a label, that side is older: -1 when this instance has it, 1 otherwise. The two Try helpers take raw strings, so there I test each one with `string.IsNullOrWhiteSpace`. When only one is empty, the empty one counts as greater, so `compare` is 1 if `otherprerelease` is empty and -1 if `prerelease` is. Those are the same semantics as in `CompareTo`.

Tests should check that "1.2.3-beta.1+abc" parses to release "beta.1" and build "abc". They should check that "1.0.0-beta" compares below "1.0.0" in both directions. They should check that newer/older queries agree with `CompareTo` when one side lacks a label. Two labelled versions should still compare as before.